Clicking a button in the connection editor's wizard box during the "choose start point" or "choose end point" step does two things. The button fires, and the click also goes through to the scene and picks whatever object sits behind the box as a connection point. Clicks on the wizard box should reach only its buttons. The box also does not keep scene clicks off its whole area, because the reserved area is smaller than the box that is drawn. The whole drawn box should hold back clicks from the scene.

In the ChooseStartPoint and ChooseEndPoint states, Update tests only Input.GetMouseButtonDown(0) before it casts a ray from the camera through the mouse position. Nothing checks whether the click landed on the IMGUI wizard box, so a press on "Cancel" or any other button also raycasts into the scene and may select an endpoint. OnGUI already calls ControlSystem.BlockoutRect for the box, but with a fixed Rect(10, 10, 120, 60). The box is actually drawn with BoxWidth and BoxHeight, so much of its area is not reserved.

I will gate both click handlers on ControlSystem.BlockoutTest, which I am assuming returns true when the point is outside every reserved rect. Unity's mouse position has y going up and GUI coordinates have y going down, so I pass (x, Screen.height - y) to match the rects registered in OnGUI. I will also register the blockout with BoxWidth and BoxHeight in both places so it matches the box that is drawn.

I keep the existing raycast rather than adding a separate hit test, so one gating mechanism serves everything. I should confirm the blockout list is not cleared between OnGUI and Update. If it is, the test would compare against an empty set. A test should click an IMGUI button drawn by the wizard in each choose state and check that no endpoint is picked, even with a collider behind it. It should also check that a click outside the box still selects the object under the cursor.